Fetching a stored configuration document to a local file with the client's GetFile fails when the target is a bare file name with no directory part. It should write the file into the current directory like any other path, with the document's contents.

The server test already covers the string round trip for produced document "5". It puts Turbine5b with overwrite and checks that GetString returns it. Nothing exercises GetFile with a plain name such as "x.xml". My guess is that the client's file path handling assumes a directory component. A call like Path.GetDirectoryName returns an empty string for a bare name, and a directory creation or path join on that value probably throws or writes to the wrong place. I still need to check the GetFile code to confirm, and fix it there rather than make callers pass a full path.

The regression test should call GetFile on document "5" with a bare, unique name built from a Guid. That keeps parallel runs and leftovers from clashing. It should then read the file back and assert that it contains "Turbine5b". The delete belongs in a finally block, so a failed assertion doesn't leave the file in the working directory.